Several test classes each build their own sample videos with slightly different ffmpeg command lines. VideoListTests has its own Make helper, and it omits the pixel format the other tests pass. Tests should get their sample videos from one shared helper, so clips are made the same way everywhere and the duplication goes away.

Right now VideoListTests has a private Make(name, seconds) that writes a.mp4 and b.mp4 into its per-class temp Dir using a testsrc source. VideoConverterTests has an internal MakeVideo(seconds), and VideoShowTests has a MakeVideo(name, source, filter) that always produces ten seconds. These differ in small ways, for example Make passes no -pix_fmt, so the same sample can come out differently depending on which test made it. I'll put one static MakeVideo(seconds, source, filter) on Ui, with testsrc and a "null" filter as defaults, writing to a random .mp4 under the temp path, and call it everywhere.

In VideoListTests, A and B become MakeVideo(2) and MakeVideo(1). The files lose their fixed names and no longer live in Dir. Dir is still needed for notes.mp4, the non-video file. Anything that depends on the names a.mp4 or b.mp4 probably needs a look. The same goes for the main form test, whose assertion for a missing plain_removed.mp4 must now be built from the random path. The tests should keep showing that both clips load and that the text file is rejected.